The WineStore site still hands out raw template addresses such as /Templates/WineStore/Pages/Listing.aspx?id=6&epslanguage=sv. They show up in rendered links, in redirect Location headers and in language-switch links. We want friendly URLs built from the language and page id, for example /sv/6/, with extra query values such as colour=Red or search=… kept after the path. Clean addresses are easier to share and index, and they stop leaking the template file layout.

Today every link and redirect is built from the page's template path plus an id query, with epslanguage appended when a language is chosen. You can see it across the tests. The slider's "link" value, the 302 after switching language on Listing.aspx and GetAbsoluteLink on the language controller all produce the .aspx form. Login, MyPage and CompanyPage redirects and the search postback do too. The fix belongs in URL generation, through the site's friendly-URL rewriting. Patching each call site that concatenates paths would miss some. Once outgoing links are rewritten, incoming requests to the old .aspx?id= addresses should still resolve. That is why the tests keep fetching pages with the legacy form while asserting the new form in output.

The edge cases are these. The language segment should replace epslanguage, so a link must not carry both the target language and the old epslanguage=en. Unrelated query values like colour=Red or the encoded search text must survive after the trailing slash. A page with no language prefix should come out as /25/ or /42/. In this file the tests should pin down "/sv/6/" in the slider JSON, in the language-switch redirect and in GetAbsoluteLink. Elsewhere, tests that derived paths from Location by searching for the Pages prefix now need to take the path itself. The order-detail test probably has to build its link from PageHelper inside a request context, not a hard-coded template path.